The QuickBooks services in VELNOZO.CRM do not compile. The vendor and customer query code declares variables as IVendorQueryRq and ICustomerQueryRq, but the QuickBooks SDK interop has no interfaces by those names. The vendor and customer lookups need to build again so that active vendors and active customers can still be loaded from the company file.

Both lookups follow the same steps. They begin a session with ENOpenMode.omDontCare, get a message set request from GetLatestMsgSetRequest, append a vendor or customer query, filter ActiveStatus to asActiveOnly, and call DoRequests. The append calls themselves, AppendVendorQueryRq and AppendCustomerQueryRq, keep their "Rq" suffix. The variables they are assigned to are typed with that suffix too. In the QBFC interop the append methods probably return IVendorQuery and ICustomerQuery, which is why the declarations fail to build. The fix is to change only the declared types and leave the calls and filters as they are. Using var would also compile, but explicit types match how the rest of the file declares IMsgSetRequest and IMsgSetResponse.

The same wrong suffix may appear elsewhere, in other query declarations or in other services, and I still need to check for it. ORVendorListQuery and ORCustomerListQuery should resolve on the corrected types, but the build will confirm that. A test should check that each lookup still sends the active-only filter and parses the response. Because it goes through the interop, it probably needs a QuickBooks environment or a mocked session manager.